The PostgreSQL SQL generator produces wrong or invalid SQL in several cases. A zero max with a positive offset emits "limit 0", which returns no rows. A negated range condition ignores the negation. A null equality check produces text like "col = is null". HAVING is emitted after UNION clauses. An ALTER that renames a table and also changes columns runs the column clauses into the rename statement. A column with foreign keys only gets constraints and is never added. All of these should produce valid PostgreSQL with the intended meaning.

I'm working through a set of SQL-generation bugs that share one symptom: the text the provider builds is either rejected by PostgreSQL or means something other than what the caller asked for. Paging is the simplest case. SetPagging writes " limit {max}" whenever either value is nonzero, so max 0 with offset 20 becomes " limit 0 offset 20", and that returns nothing. The caller means "no limit". So I'll write the limit only when max is nonzero and leave the offset rule (only when greater than 0) as it is. I'll also rewrite the doc comment, because it currently describes the old output as if it were intended.

The expression builders have two defects. The half-open range format already receives "not " as argument {1}, but the format string never uses it, so a negated range silently acts as a plain range. I'll pick the format based on expression.Not and wrap the whole condition as "not (col >= @col_min and col < @col_max)". The parentheses are needed: without them, "not" would bind only to the first comparison. The equality builder's null path formats "{0} {1} {2}" with "= " or "<> " and " is null", which yields "col =  is null". That is invalid, and it also loses negation. The correct SQL is "col is null" or "col is not null", so the null branch will build exactly that. The non-null branch stays as it is.

In ToString(Select), the unions are appended before the having clause. A HAVING belongs to the first query's group by, and putting it after a UNION is a syntax error or attaches it to the wrong part. I'll move the union appends to after having and before order by, and update the summary comment that lists the clause order.

The ALTER builder needs the most care. When renameTable differs from tableName, cols starts as "ALTER TABLE old RENAME TO  new", and column clauses are then concatenated straight onto it. PostgreSQL doesn't allow RENAME TO together with other actions in one ALTER TABLE. So I'll end the rename statement with "; ALTER TABLE new" and let the column clauses attach to that second statement. The rename path also needs finishing at the end. The existing branch turns the trailing comma into ';' only when there is no rename. For the rename case, if cols ends with a comma I'll do the same replacement. If it doesn't end with a comma, no column clause was added, and I'll return just the rename statement, because a bare "ALTER TABLE new" would be invalid. I considered making the rename a separate final statement instead. Chaining it first is better, because later clauses can then use the new name, and the check is cheap.

The foreign-key branch currently emits only ADD CONSTRAINT clauses and closes them with ';' in the middle of the statement. That never creates the column, and it breaks any clauses that follow. I'll emit the ADD COLUMN first, with the datatype and, when AppendIfNotExists is set, the IF NOT EXISTS option, and then the constraint clauses, each ending in a comma, so the shared finishing logic handles termination. I should check that this matches how the non-FK branch builds its ADD COLUMN text, so both paths produce the same shape.

Tests should cover these cases. Paging with (0, 20), (10, 0) and (0, 0). A negated and a non-negated range. Null equality with and without Not. A select that has both having and a union, to check clause order. An alter with a rename and no columns, which should return only the rename. An alter with a rename and columns, which should produce two statements ending in ';'. A foreign-key column, which should be added and then constrained.